The design-event helpers at the end of AnalyticsManager build their event string in a local variable named `x`. That name says nothing about what the value holds, so the methods are harder to read and maintain. Readability should improve, and every event string sent to GameAnalytics, and every call made, must stay exactly the same.

In newDesignEventUseBoost, newDesignEarnByNotice, newDesignBuyHero and newDesignBuyHeroFree, each method joins a prefix such as "UseBoost:", "EarnByNotice:" or "BuyHero:" with the arguments into a local `x`, then hands it to GameAnalytics.NewDesignEvent. newDesignEarnByNotice also passes `count` as the value. The only issue is the name `x`, which hides that the string is the design event identifier. I'll rename it to `eventId` in all four methods.

I could inline the concatenation straight into the call and drop the local. I'd rather keep a named variable, because it documents the event format and gives a handy spot for a breakpoint when checking what gets sent. The string expressions, the ternary on `byCoins`, and the overload that takes `count` all stay as they are, so behaviour is the same. The locals are method-scoped, so nothing else has to change. A test, if wanted, should confirm that each helper still emits the exact same event string as before.